Saved control layouts (a view's controls, their size, position, fonts and sort order) give no notice when a value changes, so views cannot react, for example to resize the pages when the header shrinks. Every control state should report each change with its old and new value, and it must still save and load as before.

Today the UIState namespace has no shared root for control layouts, so each state would need its own notification plumbing. I want a common abstract base that every control state derives from. It will declare a ValueChanged event and a ChangeEventFire helper that wraps the object, property name, old and new value in a ControlStateUpdatedInDataModelArgs. Setters then capture the old value, assign, and fire. A view such as ProjectDirectionViewState can listen and adjust, for instance through HeaderSizeUpdated.

The base is marked Serializable, so the event's backing field needs field: NonSerialized. Otherwise binary serialization would try to save whatever view or form is listening. The consequence is that a freshly loaded state has no listeners, and the owning view probably has to hook them up again after a load. That still needs a look.

I fire the event even when the value is unchanged, which keeps the helper simple. Listeners that do arithmetic on old minus new then just see zero.

Tests should check that a setter raises ValueChanged with the right property name and values. They should also check that firing with no subscribers does nothing, and that a serialized and then deserialized state comes back without listeners.